Option nodes in events misbehave in read mode 1. An option without an end effect, or whose end effect produces no animation, never goes away, and its guide highlight and the "right event" state stay behind. Framed options play no click effect when marked as the right answer. An option that started before any guide existed throws once the right-event state turns on. All three should work, so pages clean up and show correctly.

In read mode 1, `EventOpention.Destroy` only destroys the option when `endEffect` is set and `ImageEffectManager.Instance.sequence` is non-null, because it waits on `OnComplete(OnEffectEnd)`. When there is no end effect, or the effect gives no sequence, neither `base.Destroy` nor `DestoryFrame` runs, so the option and its frame stay on screen. The guide image is also left up and `ARReadController.Instance.IsRightEvent` keeps its value. My plan is to clear the guide and reset `IsRightEvent` at the start of that branch. Both fallback paths will then destroy the node and its frame straight away, the same as the non-mode-1 path does. The option-button counterpart has the same missing else-paths, so it gets the same fallback.

When the frame button is built, its RectTransform is stored only in a local. The `trans` field stays unset, which is probably why the click-effect scaling has nothing to act on for framed options. Assigning that field fixes it. In the per-frame check, the code calls `UpdateObjState(guildObj, ...)` and reads `guildObj.activeInHierarchy` whenever `IsRightEvent` is true. An option that started with no EventContent has no guide, so that code dereferences null. I'll guard on `guildObj != null`.

Tests should cover three cases. First, mode-1 destroy with no end effect removes both options and any guild or right images, and leaves `IsRightEvent` false. Second, framed options scale up on `ClickEffect`. Third, the no-guide option stays shown and raises no errors after `IsRightEvent` and `IsEnterGame` toggle.